The profile menu code is hard to read in a few spots. One avatar list is declared as null and then assigned on the next line. The avatar grid lookup uses the vague names rank1 and rank2 for what are really the row and column. It should read plainly without any change in behaviour.

In ScMenuProfile2, lAvatars is declared as null and then assigned from PlPlayerMgr.GetLPlayer() right after. The extra step adds nothing, so I fold it into one declaration with the initializer. In the loop that fills m_AGTAvatar, the comment already says the objects are named Av_L<row>_<column>, with four per row. The variables are still called rank1 and rank2, so the reader has to map them back to the comment. I rename them row and column. The arithmetic stays the same: i / 4 + 1 and i % 4 + 1. For example, i=5 still looks up "Av_L2_2".

This is purely cosmetic, and the same kind of tidy-up is happening in ScMenuChap. I am not changing the slot matching or the pixelInset handling. Both renamed variables are local, so nothing outside the loop refers to them. There is no behaviour to pin with a new test. At most, an existing check that every avatar slot finds its GameObject should still pass.